In the list constructors that build one placeholder request per object description, the loop variable is named `vObject`. That generic name hides what is being iterated. It should be named after the description objects it holds, so these constructors read clearly. It should also match the naming used in the sibling request and answer list classes.

The constructor of ListCydetec_Agenda_GetAgendas_Verzoek walks the passed ListOBRIFEN_Communicatie_ObjectOmschrijving. For each item it creates an empty Cydetec_Agenda_GetAgendas_Verzoek, copies the item's Id, and adds the new object. The loop variable vObject says nothing about its type or role. I'm renaming it to omschrijving, matching the parameter Omschrijvingen, so the singular/plural pair is obvious. This is purely a rename. The element type, the Id copy and the Add call stay exactly as they are, so behaviour doesn't change.

The same loop pattern appears in ListCydetec_Agenda_GetAgendaInstellingen_Verzoek and ListCydetec_Agenda_GetAgendas_Antwoord. There is also a setter that fills _ObjectOmschrijvingen using tmpObject. I'll rename those to omschrijving at the same time so the naming stays consistent. No callers are affected, because a local loop name isn't visible outside the method. A compile is enough to confirm it, though a test that checks the Ids carry over one-to-one would still be a useful safeguard.